In the registration data-access code, `SaveConfiguration` and `ReSaveConfiguration` use the names `s` and `param`. `s` is the parameter-set template being saved. `param` is the freshly created entity that actually gets stored. The XML doc `<param>` tags say nothing about what either one is. Readers have to trace the code to tell the caller's object from the stored copy, which makes these methods easy to misread or break. The names should describe the roles they play. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the registration data layer.

Today both methods take a `SetOfParameters` called `s`. Each creates a new `SetOfParameters` through `_unitOfWork.DbSet<SetOfParameters>().Create()` and stores it in a local called `param`. Name, Note and Parameters are copied across. The Inspectorate is looked up again by `s.Inspectorate.Id`, so the new row links to the existing inspectorate record instead of adding one. The new entity is then added and `SaveChanges` is called. `ReSaveConfiguration` first removes the existing template, matched on Name, Note and Inspectorate.Id through `First`, so it throws when no match exists. Removal and insertion are persisted by the same single `SaveChanges`.

The problem is purely readability. `s` reads as a throwaway name. `param` collides conceptually with `Parameters`, which is a property being copied, and with the XML `<param>` tag. In a method that deliberately copies one object into another, the reader needs to know at a glance which is the input and which is being persisted. I am renaming the argument to `template` and the local to `newTemplate`, and updating the `<param name>` tags to match. That pairing makes the copy direction obvious.

I considered going further. One option is to pull the duplicated copy block into a shared helper. Another is to have `SaveConfiguration` reuse the second half of `ReSaveConfiguration`. Either would touch control flow and sits outside a rename-only task, so I am leaving the structure as it is. Behaviour must be identical: the same fields copied, the same Inspectorate re-lookup, the same `First` semantics in the lambdas, and the same single `SaveChanges` call. The lambdas capture the renamed parameter, so every reference inside them has to be updated consistently. The compiler will catch any I miss.

C# callers passing the argument positionally are unaffected. Callers that use named arguments (`s:`) would break, so I still need to search for any `s:` usages before finishing. No other files need to change for this method. The sibling renames elsewhere in the cleanup are independent. Existing tests, if any, should keep passing unchanged. Worth pinning down: saving creates a row with the given name, note and parameters linked to the existing inspectorate, and re-saving replaces the matching row, leaving exactly one with those values.